Before Connecting to server... appears, the title-screen test does not check that the title screen shows its database labels, such as "All rights reserved.". It also does not catch a NullReferenceException when the game is relaunched with saved prefs. Both are wanted, so that a second launch that breaks quietly makes the test fail.

The start test taps the language choice and waits for "Connecting to server...". It disposes the session, starts a new GameSession with the same Prefs, accepts the EULA and waits for the same text. That first wait checks nothing about the screen it returns. The comment says the database labels reach the title screen, yet no label is checked. The second launch only checks that the tap output has no "! ". An exception logged during the relaunch would go unseen.

I will assert that the screen returned by the first wait contains lbl_garsavo_all_rights_reserved with "All rights reserved.", which ties the comment to a real check. After the relaunch I will assert that the whole session log, again.All, has no NullReferenceException. That covers errors logged outside the commands the test runs. I use the full log and not a single command's output because the exception may be written at any point during startup.